The home-energy controller still refers to the high-frequency solar inverter as a solar-only function, but that function now also covers wind input. Both places that special-case it need to recognize the renamed solar/wind HF mode, so it keeps its output power limit and MPPT handling.

Right now, two switches on the home-energy function type group SolarPowerInverterLF with SolarPowerInverterHF. The first returns homeEnergyOutputPowerLimit as the out value. The second, which builds initCtrl, writes the MPPT state into initCtrl[31] through GetMPPTState, and only does so in solar modes. The HF member of FunctionType is being renamed to SolarWindPowerInverterHF so the name reflects that it serves both solar and wind. The old name will no longer compile here, so both case labels have to use the new member. Each branch should keep its body and simply match the renamed mode, with LF untouched.

I am only changing the labels. I am not adding a separate wind case, because the firmware treats this as one function. Other switches, the UI, and any settings that still use the old name will probably need the same edit. I should also check that the enum's ordinal position is unchanged, since the code sent to the firmware may depend on it. A test should confirm that the HF mode returns the output power limit and sets initCtrl[31] from the MPPT selection.